The explicit IImageScaler methods in the BaseImaging implementation cast each Bitmap argument to Image before handing it to ImageScaler. Bitmap already is an Image, so these casts do nothing. They add clutter and are flagged by analyzers as redundant. I want them gone so the wrappers read cleanly, matching the wider cleanup of needless casts elsewhere in the codebase. Behaviour must stay exactly the same: the same overloads are called, and the same Bitmap results are returned.

Each explicit IImageScaler member in this class takes a Bitmap and forwards it to a static ImageScaler method with an explicit (Image) cast on the argument. The forwarding methods are the three NeedReduceSizeProportionally variants, the three ReduceSizeProportionally variants and ScaleImage. Because Bitmap derives from Image, the conversion is implicit, so the cast changes nothing at compile time or at runtime. It is just noise that code analysis reports as a redundant cast.

I'll drop the argument casts and keep the (Bitmap) casts on the returned values. Those return casts are downcasts from whatever ImageScaler returns, probably Image, so they are still required for the Bitmap return type. The one thing to check before removing the argument casts is overload resolution. If ImageScaler ever had a Bitmap-typed overload of these methods, removing the cast would silently bind to it, and the wrapper would call a different method. I'll confirm ImageScaler exposes only Image-typed overloads. If it does, the call targets stay identical and the change is purely cosmetic.

This matches the same sweep in the other files. There, redundant double and float casts on int operands that the other operand's type already promotes are removed, as is a (Color?) cast on null in a conditional. No callers need to change. The existing tests for the scaler are enough to pin the behaviour: the Need* methods return the same booleans for images above and below the limits, and the Reduce*/ScaleImage wrappers return Bitmap instances of the expected dimensions.